A 429 from the backend with no reset value, such as an out-of-credits body carrying tokensRemaining and usage-warning flags, is labelled "Overloaded". That suggests server load, when the user has actually hit a usage cap. The classification and the comments that describe it should say "over cap", so callers and diagnostics report it accurately.

Today Classify429 reads the body for error, resetInSeconds, tokensRemaining and the usageWarning75 and usageWarning90 flags. A reset value in the body wins over the header. Any reset at all gives RateLimited; otherwise it returns ServerErrorKind.Overloaded with the token and warning fields filled. That second shape is a cap response, not a load signal, so the name misleads. I am renaming the kind to CapExceeded rather than adding a new kind beside Overloaded, because nothing else produces that value here, and keeping two names for one meaning would invite drift.

The enum itself and any switch or UI text that matches on Overloaded probably need the same rename; I still need to check those call sites. The doc comments on Parse429 and Classify429 change to match. The comment in the transport probe has to say the out-of-credits sample is expected to classify as CapExceeded. A test should pin that a body with tokensRemaining 0 and no reset header yields CapExceeded with TokensRemaining 0, and that resetInSeconds still yields RateLimited.